When one page is disposed, it clears the shared static translation callback for enum descriptions. This also removes the callbacks registered by other pages that are still alive, so their enum translations lose their resource manager. Disposing a page should unregister only that page's own callback and leave other pages' callbacks working.

Today the constructor subscribes an anonymous lambda returning this page's ResMan to the static DescriptionResManAttribute.GetResMan delegate. Dispose then sets GetResMan to null. Because the delegate is static and shared, that wipes every page's handler. Any page still rendering then has no callback for enum description translation. The existing comment in Dispose already admits this. I can't simply do `-= ` with a new lambda, because a fresh lambda instance won't match the one that was added. So I keep the delegate in an instance field, add it in the constructor, and remove exactly that instance in Dispose.

Delegate += and -= on a static field are read-modify-write operations and are not atomic. With concurrent page construction and disposal on a web server, updates could be lost. I therefore guard both operations with a static lock object. Calling Dispose twice is harmless, because removing a handler that is not present is a no-op. A test should construct two pages, dispose one, and check that GetResMan still invokes the survivor's handler. It should also check that after both are disposed the delegate is null.